The login and email-verification dialogs build their headings, captions and field labels with a helper called `Unified`. The name says nothing about what it returns: a transparent, ellipsizing `Label` in Microsoft YaHei UI, Brand.Ink by default. Anyone reading the dialog code has to go find the helper to learn what it does.

Please give it a name that says it makes a dialog label, and update every caller so the project still builds. The dialogs must look and behave exactly as they do now. This is part of a wider pass to make names say what they mean.

Right now the verify-email modal and the browser-login modal both call `Unified(text, x, y, width, height, points, bold, color)` for every static text element. In the verify-email modal that means the title "验证邮箱", the subtitle, and the "邮箱" and "验证码" field captions. In the browser-login modal it means the title "登录或注册 Galsalia", the note that email and code are entered on the website, and `codeLabel`. The helper sits in another file next to `Btn`. It returns a `Label` with the given bounds and font size, bold or regular, `ForeColor` set to the given color or `Brand.Ink`, a transparent background, and `AutoEllipsis` on. Nothing about it is "unified" in any way a reader can see, so the name is the only thing that needs to change.

I'm renaming it to `DialogLabel`. Every caller here adds the result to a modal dialog, and it sits naturally beside `Btn`, which is named for the control it makes. I considered pushing all of this into `Style`. I'm not doing that, because `Style` restyles existing buttons and inputs and is described as turning buttons into teal links and giving inputs the bordered field look. Labels need positioning and sizing at construction, so a factory that returns the control is the right shape. Another option was to replace the helper with bare `new Label { ... }` initializers at each call site. That would copy the font, color and ellipsis settings everywhere and make them drift. So I'm keeping the helper and only changing its name.

The signature stays exactly the same: same parameter order, same `bold = false` and `Color? color = null` defaults, same body. That way every call keeps its arguments unchanged. The positions (34,26 and 18,14 and so on), the point sizes (18, 11, 10, 16, 12) and the explicit colors `Color.FromArgb(83, 97, 102)` and `Color.FromArgb(0, 86, 151)` all carry over untouched. The calls that rely on the defaults, like the "邮箱" caption and the "验证码" caption, keep relying on them.

This is a private method, so the rename only needs to cover callers in the same partial class. In this file that is the two modals. I still need to search the rest of the project for any leftover `Unified(` call, because a missed one is a compile error, not a runtime fault. The same cleanup also touches nearby code elsewhere: `compactInbox` becomes `compactHeader`, the fully qualified `List` is shortened, `new Action(...)` wrappers go away, the watermark color comes from `Brand.Teal`, and the About page's version check uses `WindowsIntegration.Version`. Those are separate edits that don't depend on this one.

There is no behavior to test beyond the build. The useful checks are that the project compiles with no references to `Unified` left, and that both dialogs look the same as before. That means the same text, fonts, colors and bounds, with long strings still ellipsizing. A quick visual check of each modal, or a UI test comparing label properties, would confirm it.